Several codes that one part of the program writes under one enum name are read elsewhere under another name, and the two do not agree. A ticket-type grant saved for a shop is not offered as a type grant when that shop sells. A newly created member cannot be topped up or refunded, because the saved status is not treated as normal. Other aliases for payment modes, bill types, report control types, card kinds, trade and checkout states point at the wrong base values too. Each alias should carry the value its readers expect, so stored codes are interpreted correctly.

The model enums have a set of base members, and many alias members point at them, such as AliPayOuter, Web, iPaySSPay, TRTrainRegNoReport, BillSX, RT12, RYSFNo, ControlType_Label, TKShopTicket, SL_ShopGoodsControl01, 收费订单, Confirm, Count, HTTime and Approve. Each alias carries an EnumDescription. Forms and procedures write a code under an alias, and other code later reads it as a base member. At the moment several aliases point at the wrong base. TKShopTicket is Item, so a grant that HTFrmTKShopTicket01 saves as a type grant is read back as an item grant. Confirm counts as a successful trade, not a refund. Approve counts as finished, not initial. HTEmpStatus.Unused is its own value, 10, and that is probably why top-up and refund reject a new member: they require the normal status.

I am fixing the alias values themselves rather than changing each writer or reader. The aliases are the shared vocabulary between the form that stores a code and the procedure or window that interprets it. If I pick a base value at each call site, the same kind of mismatch stays scattered. So I point each alias at the base its readers already expect: SSPay or SSApiPay for the payment aliases, TrainRegPatch for TRTrainRegNoReport, Bill or Pay for the bill aliases, Expression for ControlType_Label, Type for the goods and ticket scope aliases, Refund for Confirm, Point for Count and HTTime, and Initial for Approve. Each EnumDescription is changed to match its new base, so that displayed text follows the value.

For HTEmpStatus, Unused becomes an alias of Normal. I give it a comment saying that a new member is usable straight away, because top-up, refund and freeze all require the normal status. I keep the Unused name so that HTFrmHREmp01 and any other writer still compile.

There are edge cases I still have to check. Any rows already stored with the old Unused value 10 will no longer match a named member. A data fix, or a reader that tolerates 10, probably needs a look. Two aliases now share a value where before they did not, so any switch that lists both of them as case labels will stop compiling. I need to search for such switches. Code that turns a value back into a name or description, for example by reflection over the enum, may now return a different member name for the same value. Report and filter code that compared against the old bases, such as Item for 收费订单 or TrainReg for TRTrainRegNoReport, should be reviewed. Other enums of the same kind, such as the rounding one where Dot1 should mean Hundred, are corrected in their own files alongside this one.

A test should pin the equalities that the readers rely on. HTScoreType.TKShopTicket must equal HTScoreType.TicketType. A shop grant stored under that code must then come back from BLLTKShopTicket.GetShopTicket, with both the ticket type and its tickets, when run against the test SQL Server.

A second test should save a new member as Unused. It should show that top-up succeeds until the member is frozen. Asserting the alias equalities directly is cheap, but running them through the real write and read paths is what catches a wrong base.